After a season match, the game record page shows the wrong lines. Bench players who never came in, and a pitcher who bats beside a DH, can get batting rows. Starters' slots and positions do not reliably follow the line-up, pitchers' positions on the staff may be off, and the runs credited to batters do not always add up to the team's score. The record page should be a true box score for both sides, and the season match flow should be checked end to end so this stays right.

Today the team recorder builds a batting line for every player it registers, from both the batters and the pitchers, and counts a game for each. That alone lets bench players and a DH side's pitcher into the batting records. Slot, turn in the slot and position are probably not set from the line-up, so the rows cannot be checked against it. Runs scored also seem to go unrecorded on some scoring paths, the run-end path and the score update, so the per-batter runs can fall short of the team total. The fix belongs in the recorder and the match code. Every player still gets his lines, but a batting line enters the team record only for someone in one of the nine slots, either at the start or when a change brings him in. Pitchers keep their lines with their staff position, and each scoring path reports the runners who scored.

I also want the existing season match test, which already plays to GameEnd and waits for the MatchResult scene, to open the game record through the result view and assert on the result. For each team, the order-1 batter rows sorted by lineup must match the players with batterIndex under 9 and batterPosition below SP: same slot, same player ID, same position. Every batter row must be either a starter or a player who appears as inPlayer in the team's changeList, which keeps bench players who never came in out of the box. Every pitcher row's position must equal that player's pitcherPos. Runs summed over the batter rows must equal the side's score.

Last, switching to the batter tab must show exactly as many active row items as my team has batter records, so the UI matches the data. Substitutes get a turn above 1 in their slot, so the line-up check filters on order 1 only.